The estimate input window's code-behind is cluttered and inconsistent. Its handlers for closing the simulation window, saving, and opening the material picker reach the active panel, the panel list, the view model and the quick-access toolbar setup through `base.` qualifiers. The other partial files of the same window already use `this.ActivePanel`. The file also imports many namespaces it no longer uses. I want the file tidied so members are referenced the same way as in the rest of the window and only needed imports remain. Nothing the user sees or does should change.

Today the handlers in this part of `E010_010_InputMitsumori` consistently write `base.ActivePanel`, `base.PanelList`, `base.MitViewModel` and `base.initQuickAccessToolbar(...)`. This covers four places: the LINQ query that snapshots panels with pending updates, the simulation-window close path, the save path, and `No2_Click`. The close path is the one that hides child windows, reapplies the fixed rate names and redraws either the name sheet or the current node. The sibling partial files already reach the same property as `this.ActivePanel`, for example in the contractor-export handler. The file also carries a long block of `using` directives for namespaces nothing here refers to any more. Examples are the CustomControl, Extension, DataAccessInterface, MasterObject, ViewModel and K_ESCOMPASS_CUSTOM namespaces.

The need is readability and consistency, not a functional fault. Reading `base.` suggests the code deliberately bypasses an override in this class. In the normal case it produces the same member access as `this.` or an unqualified name. A reader then has to check whether something special is intended. Unused imports add noise and make it harder to see what the file actually depends on.

I am choosing `this.` over dropping the qualifier entirely because it is what the neighbouring partial files use, and it keeps the member access visually explicit inside these long handlers. The one deliberate exception is `base.Activate()` in `No2_Click`. That one refocuses the window when the picker is minimized, and I leave it as it is, because it is the plain window activation call rather than one of the panel or view-model members.

There are edge cases. Swapping `base.` for `this.` is only equivalent if this class does not hide or override `ActivePanel`, `PanelList`, `MitViewModel` or `initQuickAccessToolbar`. I still need to look at that across the partial declarations. If one of them were redeclared, `this.` would start binding to the derived member and behaviour could shift. Several of these accesses sit inside `async` methods and a query expression. They should bind the same way with `this.`, but I want the build to confirm it. The ToList snapshot and the `MesBoxResult`/`meisaiInfDataSim` conditions must keep their exact logic; I am only requalifying member access.

On the imports, I remove only directives whose namespaces nothing in this file uses. The risk is extension methods. A namespace can look unused yet supply an extension that a call relies on. So the project has to compile cleanly after the removal, and any resolution errors mean restoring the relevant directive. The other partial files of this window get the same import cleanup. One of them also drops a private helper, `minusConvMeisaiWithChild`, and another drops a block of handlers, so I need to check that nothing still calls them.

For verification, a clean build is the primary check, with no new warnings about hidden members. Beyond that, I should exercise the paths touched. Closing the simulation window with and without pending edits should redraw the name sheet or the detail sheet and reset the update flags as before. Saving the active panel should behave as it did. Opening the material picker from either grid should choose the right row, and its insert button should be disabled on the name sheet and enabled on the detail sheet. When the picker is minimized, focus should still come back to this window.